When the tutorial goals are done and a new batch of random goals is rolled, the slots can end up with duplicates: the same goal twice, or two goals of one kind, such as two of the same currency, the same upgrade currency, or the same click target. Each freshly picked set should be distinct, so the player sees varied goals.

Right now getRandomGoalID builds its exclusion lists (existing goal types, currencies, upgrade currencies) from CurrentActiveGoals. It filters on cooldown being 0, Completed not set, and not Skipped. But InstantiateGoals fills the slots one pick at a time, and the goal items are only created afterwards. So during a batch fill, CurrentActiveGoals probably does not yet reflect the picks already made, and later picks can collide with earlier ones. The fix is to read from player.PlayerGoalStates, which gains each pick as it happens. I pair every state with its Items entry and skip states whose id is not in Items. Completion then has to come from the state itself: CurrentAmount below TargetAmount stands in for the item's Completed flag.

The rest of the method can stay as it is, because I keep the State/Data shape that the later queries use. The test should seed PlayerGoals.rnd so the draws are the same on every run. After the tutorial claims, it should assert that the active goals' kinds are all distinct. Currency, upgrade currency and click target each count as their own kind.